Updating an Acceptance Quality Limit form builds the wrong kind of business object: it creates a Sample Size document and casts it to the acceptance quality limit interface, so the update cannot work correctly for this form. The held form reference is also never released, leaking a COM object on every update. Updates should use the correct object and clean up afterwards.

The before-update handler stores businessObjectInfo.CurrentForm in tempForm and calls UdoFactoryClass.CreateDocument with ObjectTypes.DORBEFEN_SampleSize, then casts the result with "as IAcceptanceQualityLimit". That is probably a copy-paste slip from the sample size events. If the factory returns a sample size object, the cast probably yields null and the next LoadFromForm call throws. Either way the form data goes through the wrong document type. The fix is to pass ObjectTypes.DORBEFEN_AccQualLmt so the factory returns the matching object.

The comment in the before-update handler says the form is kept in a field on purpose, because OnFormDataUpdateAfter reuses it to write the saved values back. So I must not release it there. The block near the end, whose catch shows the update error on the status bar and registers it, is where I add a finally that calls Memory.ReleaseComObject(tempForm). That releases the form on success and on failure. I still need to confirm that this block is the after-update path that actually uses tempForm, and not the before-update one, or the release would come too early.

A test should check that an update creates an AccQualLmt document and succeeds. It should also check that tempForm is released once the after-update step finishes, including when that step throws.